Two tests in the local-match test suite play the same short match all the way to the final score. One of them checks only that the winner panel appears and prints the final score panel to the console. The other checks that each player's score matches the points it earned while trading. This doubles the slow waits and spreads the coverage of one scenario across two places. I want a single match-to-score test that confirms the match actually reaches the China trading phase and that every one of the three players gets a score entry, as well as checking the points themselves.

Right now `WholeMatchToTheScore` uses a `SetUp` helper with a one-turn setting. That helper runs `ChooseTerritories` twice and then `PlaceAssets`, which has each player tap its first owned territory until `TotAssetsToPLace` reaches zero. The test then passes three times and asserts `RK_MATCHPHASE.TradingChina`. Each player clicks "Co" while `AllowedTrade > 0`, the test waits 5 seconds, and it asserts that `RKUI_Winner` is active. Last, it writes `RKUI_FinalScorePanel` to the console. The later scoring test follows the same route through the turns, passing three times and then waiting 0.5. It records points per `RK_PLAYER_ID`, waits 5 seconds, and compares each `RK_PlayerScore.PVs` with the recorded points. So the two tests repeat one flow. The first one's extra value is only the phase check and the winner panel. Its console output asserts nothing.

I plan to drop `WholeMatchToTheScore` and keep the scoring test, which already checks more. The phase assertion moves into the scoring test, right after the 0.5-second wait and before any trading. That way a failure to reach TradingChina shows up as a clear phase mismatch, not as an empty points dictionary. I could keep both tests and share the helpers. That would still cost the extra 5-second wait and would leave a test that only prints.

One gap needs closing. The final loop walks `Match.PlayersScore`. If that list were short or empty, the loop would pass without checking anything, and the `Assert.Contains(points.Values, v => v > 0)` check only looks at the points side. So I add an assertion that `PlayersScore` has exactly 3 entries, one for each player in this three-player match. With the whole-match test gone, `SetUp` and `PlaceAssets` have no purpose, so I remove them. Before I do, I need to check that nothing else in the file still calls them, including how the scoring test gets into its action phase.

Once this is done, the remaining test should fix three things. The match must reach TradingChina after every player passes, every player must get a score entry, and each entry's PVs must equal the points that player earned. I am letting go of the check that `RKUI_Winner` is active. I should confirm that some other test covers the winner panel, or accept losing that check.